In the copy-map panel's team-entry and related handlers, every branch that shows a mid-screen tip first stores the localized text in a throwaway local named `temp`, then passes it to the tooltip manager. The same pattern repeats four times, for the copymap8 through copymap11 messages. It adds noise and reuses the same vague name in sibling blocks, which makes the branches harder to scan. Tidy these spots so each tip is shown in one statement, with no change to which messages appear, when they appear, or what follows them.

In Pad_CopyMap, the team-entry logic checks `GameDataManager.teamData.selfHasTeam` and a couple of nested conditions. A later method has its own else branch. Each failure path fetches a string with `SystemManager.database.GetLanguagePark("lan_panel", "copymapN")` into a local `string temp`. It then calls `UIToolTipManager.Instance.ShowPopTipMessage(temp, PopTipMsgType.SYSMSG_TYPE_MIDMSG)`. The local is never read again. It only exists to carry the value one line down, and the same name is declared in separate sibling scopes.

I'll inline the lookup straight into the `ShowPopTipMessage` argument. I considered keeping a local with a better name, or pulling out a small helper that takes the key. With only four call sites in this area, a helper would be another thing to find when reading, and the one-line inline form already reads clearly. Order of evaluation stays the same: the lookup still runs right before the call, and the message type is unchanged. The `OnTeamBtnClick()` calls that follow the copymap8 and copymap10 tips stay where they are, and the copymap9 and copymap11 branches keep showing only the tip. That keeps the behaviour of each branch intact.

Nothing else should reference these locals, since each was scoped to its own block, so no other code needs touching. A test, or a manual check, should confirm that each of the four conditions still shows the right language key. It should also confirm that the team panel still opens only in the no-team case and the copymap10 case.